When the scene starts at night, the first weather icon still shows the daytime variant. It stays wrong until the weather changes. The first icon should match the actual time of day, so players don't see a sun icon in the dark.

Each frame, the update method calls LevelManager.HandleInput, then SetWeather, then UpdateTimeOfDay (only when m_MaterialsToChange is not null). SetWeather does its work only once, on the first frame where EnviroSky is available and has presets. It applies the preset with SetWeatherOverwrite and then calls UpdateCurrentWeatherIcon. At that moment m_IsDark has never been set, so it holds its default false, and the icon always picks the day variant. UpdateTimeOfDay is the code that sets m_IsDark, and it only runs afterwards.

The simplest fix is to swap the order so UpdateTimeOfDay runs before SetWeather within the frame. I'd rather not duplicate the darkness check inside SetWeather. One caveat is that UpdateTimeOfDay also advances the weather. I need to confirm that running it before the first pick doesn't cycle the weather early. SetWeather stores the current minute so UpdateWeather won't advance on the same frame, and that guard probably still covers this case, but it needs a look. If m_MaterialsToChange is null, m_IsDark stays false and the day icon remains as before. The stale comment in SetWeather also needs updating. A test should start the scene at night and assert that the first icon is the night variant.